The supplier search and supplier-reference lookups in the logistics controllers still go through the OLE DB provider classes, even though the database helper the controllers share is meant to talk ODBC. The rest of the controllers are being moved onto the ODBC provider. These supplier queries need to run on that same ODBC connection, with their parameters bound the same way as before, so that all data access behaves consistently.

Right now both supplier queries create an OleDbCommand on helper.Connection. If the search helpers return placeholder parameters, the command adds them with AddRange. The command is then wrapped in an OleDbDataAdapter that fills a DataTable named "Leverantorer". The helper comes from BELNOLIO.Helpers.ODBC, and the other controllers are moving to OdbcCommand, OdbcParameter and OdbcDataAdapter. So the OLE DB types here would be the odd ones out, and they probably no longer match the connection type the helper hands back.

The change is small: switch the using from System.Data.OleDb to System.Data.Odbc and swap the command and adapter types in both methods. The flow, the parameter-count guard and the table name all stay as they are. I am not adding a wrapper or shim, because every other controller is doing the same direct swap. AddRange only works at run time if SearchSupplierHelper.GetParameters and GetSupplierReferencesHelper.GetParameters return OdbcParameter collections. Those helpers still need a look and need the same move, as SearchArticleHelper gets. ODBC also binds "?" placeholders by position, as OLE DB does, so parameter order has to stay exactly as it is. Tests should cover both cases: a search with no parameters runs unchanged, and a supplier-number lookup returns the matching "Leverantorer" rows over ODBC.